When the device is offline, tapping Rewards from the Academy menu should tell the player there is no internet connection and offer an OK button that keeps them on the menu. Today that offline path is not wired up in the host scene setup, so the player gets no clear feedback.

RewardButton and RewardInterface probably ask a DialogManager to show a "NoInternetPopup" when there is no connection. The host scene builders currently add neither a DialogManager nor a registered prefab under that name, so that request probably has nothing to show. Both entry points need it: Build for the Rewards screen and AddToMenu for the Menu. So I am adding one helper that creates a DialogManager and registers a minimal "NoInternetPopup" prefab with Engine.RegisterPrefab. The prefab is a NoInternetPopup object with a DialogInstance component, holding a Dialog panel with Title and Text texts and an OkButton labelled "OK". I call the helper from both places instead of duplicating the code.

The title text is not set in the prefab. It probably comes from the components or from localisation, so the test should check the real string. The test sets MainMenuState to Academy_Menu, loads Menu, waits, and taps Rewards. It then asserts that the shown tree contains the title "NO INTERNET CONNECTION". Finally it taps OkButton and asserts that the Rewards scene has not loaded.